The configuration tool cannot edit or keep several settings the server config already has. The system page loses the Milestone, Genetec and ExacqVision addresses and credentials. Alarm devices keep only their type, COM port, address and model, so network and Advantech details are lost, and alarm pins have no input or output type. Camera communication has no brand or model fields, nor serial framing, data port, PTZ mode or auto-reset settings. Video sources lack the sub-stream and net-server settings, and profiles do not expose their home preset or active patterns. All of these should load and save faithfully.

Today the managed mirrors of the config records stop short of what the dialogs need. stCfgFileAdvancedSettings is just aOption[64] and aValue[32], so only the integration ports and the OneTrack id can be read. stCfgFileAlarmDevice is an explicit 12-byte record with the device type, COM port, address and model at offsets 0, 4, 8 and 9. stCfgFileAlarmSettings sizes aDevice as 16 records of 12 bytes. stCfgFileCommunication has no brand or model, so the camera page reads those ids from the first two ints of aReserved through a cast pointer. That is fragile and hides what the bytes mean. stCfgFileProfile is only a name padded out to 328 bytes, and a helper reads the ints after the name by pointer arithmetic.

The need is simple. The dialogs already have properties for these values: SetPtzMode, the RTSP sub URL, net server, serial framing, auto-reset, the Milestone, Genetec and ExacqVision strings, and alarm pin types. There is nowhere typed to read or write them. I want named fields so the callers can say oComm.nBrand and pDevice->szNetworkAddress instead of indexing reserved bytes.

These structs are handed by pointer to the native config functions such as ConfigServerSystem_GetCommunication. Field order, sizes and padding therefore have to match the native records exactly, and I still need to check each against the native headers rather than guess. For stCfgFileCommunication I add eleven ints and the bAutoReset byte, padded to four before the next int, which is 48 bytes. So I shrink aReserved from 128 to 80 and the total size stays the same. stCfgFileVideoSource keeps aReserved[124] and gains nNetServer, bUseSubStream and a 512-byte szSubUrl, so it grows. That is only right if the native record grew the same way, which needs a look. The advanced settings gain eight 256-byte strings after aValue. The alarm device grows to 1048 bytes with explicit offsets: three ints at 12, 16 and 20, then four 256-byte strings at 24, 280, 536 and 792, ending exactly at 1048. aDevice becomes 16 × 1048 bytes, and aInputType and aOutputType are appended as 64 ints each. For the profile I name nHomePreset and aPattern[7] and keep the explicit Size of 328, so ProfileValues and its +256 layout stay valid. Its comment can then call slots 1..7 the active patterns.

I could keep smuggling values through aReserved, as the brand and model already are. But that only works while the extra data fits in the reserved space, and nothing documents the slots. The alarm device and advanced records clearly cannot hold several 256-byte strings in their old sizes. Named fields are the honest option.

The callers change with this. The camera page drops the pIds cast, and the system page reads and writes the new strings and pin types, copying with STRING_SIZE 256. Anything else that touches stCfgFileAlarmSettings or the 12-byte stride, including the comment above the device struct, needs review. Strings must stay null-terminated within their buffers. CopyStringAnsi with the buffer size should handle that, but an over-long address should be checked. The page loops over ALARM_DEVICE_COUNT, which is 4, while aDevice has room for 16. The stride is what matters.

A test should pin down the layout: sizeof for each changed struct against the native sizes, stCfgFileAlarmDevice at 1048 with the listed field offsets, and stCfgFileCommunication unchanged in total size. It should also round-trip a config through load and save, checking that brand, model, sub URL, alarm network fields and pin types come back intact and that the unrelated fields are untouched.